The combination step does not reliably read back the values it writes. When a combination node is built, its keys come from the shared string lookup. When the step is read back, the node name and every child name are instead compared with hard-coded Chinese literals. If the two ever differ, X, Y, Z, module ID, count, delay or the output-control values are silently left at their defaults.

The position node in the tree is also tagged as a command rather than a position. The tree should treat it as a position wherever the operation type matters.

The step's `Init` currently reads a combination node back in a fixed way. It resets `Data` to a ten-slot array, accepts the node only if `Node.Name` equals the literal "排列组合" and the node has children, and then walks the children. Each child's name is compared against literals: "位置X", "位置Y", "位置Z", "模块ID", "次数", "延时" and "输出控制". The output-control children are matched against "输出控制" followed by a running index. The builders go another way: they set the node and child keys through `LZ2IU5zq6KbxOHu7ZY.H4goR4giS4n2OdKNTZ.oEjdprn7wu(...)`, in this file and in the sibling builders that are being brought in line. The display text is a separate argument and stays language-specific.

That split is the cause. Writing and reading the same node depend on two different sources for the key. Whenever they disagree, the name checks fail without any error and each field keeps whatever `Init` reset it to. I want the read side to use exactly the lookup entries the write side uses. For the children that is entries 8638, 8644 and 8650 for X/Y/Z, 45714 for the module ID, 45428 for the count, 9892 for the delay, and 45724 for the output-control group and as the prefix of its indexed children. The node itself is checked against entry 4732, which the sibling combination builders also use as the node key.

I could make the comparison tolerant instead, for example by also accepting the old literal or by matching on the display text. I prefer not to. The builders state that both language branches share the same keys and differ only in display text, so the key is the contract. Matching on captions would tie loading to the UI language. Keeping two accepted spellings would just hide the next drift.

The edge cases stay the same. `Init` refuses a node with no children, so it never wipes an existing step with defaults. Any child that is missing keeps its reset value. In the output-control loop, `num2` counts every child, including ones whose name does not match, so each `Data` slot follows child position and only indices 0 to 9 fit in the ten-slot array. I am not changing that here.

Separately, the position node is built with `OperationType.Command`. It carries only X, Y and Z with their limits, so it should be `OperationType.Position`. The matching `TreeListNode` builder for both language branches needs the same change so the two tree types agree. Other code probably branches on the operation type, for teaching or moving, for instance, and should then handle this node as a position. Those branches still need a look. Also in this file, the position node's key comes from entry 4716 while `Init` now checks 4732. Whether both are meant to pass through this `Init` needs checking before I rely on the round trip.

A test should build a combination node through `ToNode` in both the Chinese and the English language settings, set known values, feed the node to `Init`, and assert that X, Y, Z, `Num`, `T_Num`, `Delay` and all ten `Data` entries come back unchanged. It should also assert that `Init` ignores a node whose name does not match the key or that has no children. Finally, it should check that the position node reports `OperationType.Position`.